The grid key handlers in our lookup and search forms compare pressed characters against bare numbers such as 8, 13 and 27. Readers must remember which key each number means. The handlers should name Backspace, Enter and Escape explicitly, with behaviour left exactly as it is.

In this handler, vkey is tested against 8, 13 and 27. On 8 it does the backspace handling, which clears a stale grid only on the first edit. On 13 with pendiente true it reloads the grid via GridLista_Cargar and resets pendiente. On 13 with pendiente false it clicks cmd_ok. On 27 it clicks cmd_cancelar. The values are correct, but only the comments tell the reader what they mean, and the same pattern repeats across many sibling forms.

I'll compare against (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape. These hold the same numeric values as the control characters that KeyChar reports, so every branch keeps its meaning. I prefer this to a local constant per form because the framework names already exist and read clearly. I'll make the same edit in every sibling KeyPress handler, and it's worth grepping for any I miss. A test should check that Backspace, Enter (in both pendiente states) and Escape still trigger the same actions.